Edge segment cells and the bundle logic that builds a representative from them rely on accessors with meaningless names, so the code that computes a bundle's representative cannot be read or checked. The segment data (index, direction, the range a segment may lie in, its minimum and maximum extension, and auxiliary alignment info) should come from a common segment-info base with clearly named accessors, and the bundle code should use them. Behaviour must not change.

CreateRepresentative takes the first member's segment index, direction and alignment value. It then walks every member, ORs together their blocked flags and unions two intervals. For the first, members whose interval is null are skipped. It copies the alignment to the representative only when all members agree. Every one of those reads goes through unclear accessors: yWfZ, lNix, MWf9, dWfJ and KWfU, plus YWfc for the write. I am making HWfr derive from a shared SegmentInfoBase whose constructor takes owner, index, direction, location range, min extension and max extension. EdgeSegmentCell already passes (edge, index, direction, main, interval, cross) to its base in that order. So dWfJ maps to the min extension, KWfU to the max extension, and MWf9/YWfc to the auxiliary info. The calls here become GetSegmentIndex, GetDirection, GetAuxiliaryInfo, GetMinExtension, GetMaxExtension and SetAuxiliaryInfo.

I am keeping the old names out rather than adding forwarding aliases, so there is a single vocabulary. That means every other caller of the old accessors probably needs the same rename, and I still need to look for them. aNie stays, now forwarding to SetLocationRange. I am also spelling out the Interval type fully, because the base's namespace may make the short name ambiguous. A test should confirm the representative's two unioned intervals, the null-interval skipping, the blocked propagation, and that alignment is copied only when all members match.